The tournament lobby's startup quietly covers for broken setup. A missing room list is treated like an empty one, and an unassigned message layer falls back to the lobby object. Wiring mistakes should fail visibly, while an empty room list still shows nothing.

Right now Start returns early when GameData.Instance.m_RoomDataList is either null or empty. When m_MsgLayerObj is unassigned, it passes gameObject as the layer to SystemMessageControl.EnterTourGameMsgShow. Both guards hide real faults. A null list probably means GameData was never initialised properly, and a missing layer means the prefab reference was dropped. The tournament prompt then either never appears or appears under the wrong parent, and nothing points at the cause. The same defensive style is being stripped from other hosts and controls, so this file should follow the same fail-fast approach.

I'll keep only the Count == 0 check, because an empty list is a legitimate state in which there is simply no running tournament. I'll pass m_MsgLayerObj straight through. I still need to confirm that m_RoomDataList is always constructed before Start runs and that every scene using this host assigns m_MsgLayerObj. A test should pin down two things: an empty list shows no prompt, and with a room present the prompt gets the room's entry fee, tour ID, time left, player counts and game ID.